The ConnectionStatus enum has several names for the same connection state: "connected" is spelled Working, Running_Normal or Up, and "disconnected" is NotConnected, Offline or ClientNotConnectedToServer. Different parts of the UI compare against different spellings, which is confusing and easy to get wrong. I want one clear name for each state, used consistently everywhere, with no change in behaviour.

In the server watch, Connect returns early when ClientStatus is Working. After the connect task finishes and SendReadyForEvents succeeds, it sets Working and clears the message. Disconnect sets Stopping and raises OnStateChanged. LoadHierarchy only calls m_client.LoadDevices when the status is Working, and otherwise returns an empty DtoNode. Other code checks the same "live" state as Running_Normal or Up. Those values are probably aliases of one underlying value, but nothing in the code makes that clear. I am settling on Connected, Disconnected, Disconnecting, Unset and NotOnServer, and moving every use over to them. Old aliases that stay around would let the mix return, so each place that compares or assigns the status gets the new name.

The main risk is that two old names did not share a value. Then a check that used to pass could fail. So I need to confirm in the enum definition that each group of old names really maps to one state, and that persisted or serialized values still decode. The comment near SendReadyForEvents still says "Working" and needs a look. A test should check four things: a successful Connect leaves the status Connected, a second Connect returns early, Disconnect moves through Disconnecting, and LoadHierarchy only fetches devices while Connected.